The visual element repository's verifier and signing code refer to certificate-check results and signing purposes by names these security enums do not define, so that code cannot build. Those names need to exist with stable numeric values so the repository's signing flow works.

The certificate-check result enum currently ends at CertificateExpired = 3, and the purpose enum ends at IPSEC_CERTIFICATE = 70. The repository's verifier expects a result meaning "signed, but not by the root", and its signing code expects CodeSigning, Com and Ucs_PublishRelease. I append members rather than renumbering, so every existing value stays put. I use high values (10950, 10951) to keep well clear of the small, dense existing ranges. 10950 appears in both enums, but they are separate types, so there is no clash.

I make CodeSigning an alias of the existing Signing member instead of giving it a new number. That way both names mean the same purpose. The catch is that Enum.ToString or GetName may return either name for that value, so I need to look at any code that round-trips these enums through strings. I leave the new members without ReleasedEnumMember, probably because they are repository-internal rather than released API; that still needs confirming. A test should pin the numeric values and check that CodeSigning equals Signing.